Auto path search can crash or never finish. If the start map has no teleports, the search throws a null reference. It also breaks when a teleport leads to a map that has no teleports of its own. And when no route exists at all, it keeps restarting forever. The search should fail cleanly, stop auto-pathing and log a failure, while still reaching destinations that have no teleports.

In the branch where `startMapId != endMapId`, `FindPath` looks up `startNode` in `pathNodeList` and then reads `startNode.nextNode` straight away. A map with no teleports is not a node, so `Find` returns null and this throws. The same thing happens for each exit: `nextPathNode` can be null when the teleport leads to a map that is not a node. That null goes into `ExistSameMapId`, which probably dereferences it. In that case a null only matters when the target is `endMapId` itself. That is the one teleportless map worth stepping into, so I keep it and skip all other null targets the same way as already-visited maps. When every exit is used up, the code calls `ClearPathDataArray` and restarts from `startNpcPos/100`. If the failing map is already that original start, the restart just repeats the same call, and it recurses without end.

I handle both failures the same way: set `ifAutoPathSearch` to false, log "Path Search Failed!!" and return. Guarding only inside `ExistSameMapId` would not do, because it cannot tell whether the null target is the destination. Tests should cover three cases: a start map with no teleports, a destination with no teleports reached through one hop, and a graph where the destination cannot be reached. The last one must end with auto-search turned off, not with a stack overflow.